The tape-collection check in tapeCollect compares each collected flag against a throwaway local boolean that is always true. This is confusing and noisy to read. The method should test the flags directly, and its behaviour must stay exactly the same.

Today checkTapes declares a local mybool set to true. For each of global.tape1got through tape5got it checks whether the flag equals mybool. If it does, it looks up the matching "tapeN" GameObject and destroys it when it exists. Comparing a bool to a constant true does the same thing as reading the bool itself. So the local adds nothing and only makes the reader wonder whether it ever changes. I'll drop it and use each flag as the condition on its own. This is a plain readability cleanup.

I'm leaving the rest as it is: the repeated Find calls, the null checks and the odd indentation. Folding the five blocks into a loop over names would be tidier, but it is a bigger change than this one needs. A test should confirm that when a flag is set, its tape object is destroyed, and that unset flags leave their tapes in place. That is the same result as before.